The gift card amount field's price filter misbehaves in two ways. If a user places the cursor mid-text or selects text and types, the keystroke is checked as if it were appended at the end, so valid edits are refused and invalid ones can slip through. Typing "." into an empty field throws an exception, when it should be accepted as the start of a decimal amount.

Right now FilterFormatted builds the candidate by concatenating dest.ToString() with the whole source. It ignores dstart, dend, start and end, so an insertion in the middle or a replacement of a selection is judged against the wrong string. Also, Convert.ToDouble runs on any non-empty candidate. A lone "." passes the decimal-point checks and then throws, because it cannot be parsed. I'll build the real resulting text instead: take dest up to dstart, then the start..end slice of source, then dest from dend onward. That matches how Android applies the filter result. The doc comment describes the old appending behaviour, so it has to be rewritten to describe the range replacement.

For parsing I'll use double.TryParse and apply the min/max range check only when it succeeds. An unparsable partial entry like "." then falls through the range check and stays accepted so the user can keep typing. The existing split-on-'.' checks still run on the full candidate. The tests should pin down that "." on an empty field is accepted. I'd probably also add cases for inserting mid-string, which the current tests don't cover since they always insert at typed.Length.